The right-click channel menu and the BMS bus code still call the CAN database feature "Garravex" (SendGarravexGeneral, StopCanonGARRAVEX, _Bms_Send_Garravex, GARRAVEX types and the like). The comments already call it "DBC", which is what the feature actually is: sending and stopping CAN data defined by a .dbc file. The odd name makes the menu definitions, permission gates and editors hard to read and search. It also clashes with the "DBC" wording elsewhere. Please use DBC naming consistently for the send and stop menu entries and related identifiers, with no change in behaviour.

In this file, the flat list of right-menu types includes RightMenuType.SendGarravexGeneral and RightMenuType.StopCanonGARRAVEX. The AllSubRightMenuType dictionary maps CanSendPassData to the sub-items _Bms_Send_Bin, _Bms_Send_SelectBin and _Bms_Send_Garravex. Callers dispatch on these values: one switch sends SendGarravexGeneral to ChlViewRightMenu.OnSendGarravexGeneral and StopCanonGARRAVEX to OnStopSendCanData, and another sends _Bms_Send_Garravex to OnSendGarravexGeneral. The permission gate goes through OnMenuBmsOpening with UserManager.type.SendGarravexGeneral and StopSendGarravex. Its line comment already says "发送通用DBC", so the name and the meaning have drifted apart.

The cause is a naming problem, not a logic problem. The fix is to rename the enum members to SendDbcGeneral, StopCanonDBC and _Bms_Send_Dbc. The list positions and the dictionary shape stay as they are, and the StopCanSendPass entry is left alone. I considered keeping the old members as aliases, but that leaves two names for one thing, which is the confusion I am trying to remove. A clean rename lets the compiler catch every reference.

The rename has to go through everything together. That means the RightMenuType enum definition and the two dispatch switches. It also covers the opening gates, which become OnMenuSendDbcOpening-style names using UserManager.type.SendDbcGeneral and StopSendDbc. The data classes follow too: GARRAVEX becomes DBC, XmlGARRAVEX becomes XmlDBC, GarravexView becomes DbcView, and GARRAVEXFilePath, ListGarravex and BinDataEdit's fields and constructor parameter are renamed to match.

One edge case needs a look. If enum names are persisted as strings, for example in saved menu layouts, permission tables, XML serialization of the DBC class, or language resource keys, then renaming them could break loading of existing files. I probably need to check whether any of these are stored by name and whether the XML element names change with the class rename. If they do, I need to keep the serialized names stable or add migration.

For tests, I want to pin down three things. AllSubRightMenuType[CanSendPassData] should contain _Bms_Send_Dbc in third position. The right-menu type list should still contain the same number of entries. And an existing saved DBC file and settings file should still load after the rename.